The system message popup is unreliable. Its visibility flag reads backwards, reporting shown when the message is hidden and hidden when it is shown. A second instance being disabled can wipe the shared instance reference. The end callback can fire more than once. Sized messages also appear in playground matches, where they should stay silent. Messages should show, hide and notify correctly.

The show getter compares transform.localScale to hideScale with ==. That returns true exactly when the object is at its hidden scale, so anything reading show gets the opposite of the truth. I'll flip it to !=, which matches what the setter is presumably meant to mean. OnDisable clears _instance no matter which object is being disabled, so a duplicate or stray component going inactive leaves the live one unreachable. It should only clear when _instance is this. When the timer ends, _endEventHandler is invoked but never cleared. If the update path runs again, or the handler itself calls Write, it can re-fire or loop. So I'll copy it to a local, null the field, then invoke it. That also lets the handler safely install a new one.

For the sized Write overload, I want it to do nothing when MonoSingleton<GameManager>.instance.matchType is MatchType.PlayGround. It returns before calling the base Write, so neither the message nor the scale override is applied. The other overloads stay untouched. They should probably get a check too. Tests should cover show in both states, the handler firing exactly once, and _instance surviving when a non-instance component is disabled.